Several pavilion tests, including the grill heat slider test, open their screen with the same hand-written setup: reset the engine, clear saved prefs, start the Root, wait for its title, then switch over to the screen. I want that shared so each test reads only as what it checks.

Right now the grill slider test resets StandIn.Engine, clears DAO.Prefs.Base, starts Assemblies.Pavilion02.Root through LegacyScene.Start, asserts within 10 seconds that the title container has performed, and then calls ToggleContainer to go from the title to Grill.Container. Pavilion03, 05 and 06 use the same steps with different types, so a fix to this setup would have to be made in every file. I'll put the sequence in LegacyScene, next to Start and Until, as a generic that takes the Root, title and screen types and returns the root. It keeps the same order, the same 10-second wait and an xUnit assertion inside, so a title that never comes up still fails the test at that point.

The rest of the grill test is untouched: it still waits for a ThermalPowerSlider with a Draggable. Pavilion01 also moves to the helper. It used to skip clearing prefs, and it sets the cake type before the engine reset that now runs inside the helper, so that ordering still needs a look.